Several headless UI tests start a second App on a desktop lifetime: they set it up, initialize it, run framework-initialization-completed and show the splash. Each repeats these steps by hand, and the download tests also keep their own copy of the recording lifetime. This duplication should go, so start-up tests stay consistent and short.

The start-up test in StartupTests builds a Lifetime and a new App on it, calls Initialize and OnFrameworkInitializationCompleted, and shows desktop.MainWindow as the splash. FFmpegCheckTests and FFmpegDownloadTests repeat the same sequence. The download tests also declare a private Lifetime that only records the Shutdown code, and one test reaches CheckDependenciesOnStartupAsync through reflection, which FFmpegCheckTests.CheckAsync already wraps. A second App is needed because the headless one can't take a desktop lifetime once it is set up. That note belongs next to the shared code, not in each test.

I am adding an internal static StartApp on StartupTests. It takes an IClassicDesktopStyleApplicationLifetime so any lifetime can be passed. It runs the sequence, shows the splash and returns it. The later steps go on from there, so callers keep their own waiting loops. In FFmpegCheckTests I make Lifetime and CheckAsync internal so the download tests can use them and drop their copies. FFmpegCheckTests.Lifetime already sets a new Window as MainWindow in its constructor, which the old download test did by hand. Once the reflection and the local class are gone, the unused usings go too. The behaviour does not change, so the existing tests are the check: they should still pass as before.